The query-building code in the data processing layer uses names that say nothing about their purpose. One is a flag called `mstt` that decides whether each matching subselect on a ClickHouse temporary result table gets its own source result. The other two are the paging bounds, called `value` and `value2`. Readers have to work out their meaning from the surrounding comments every time they touch this code. I want these renamed to self-explanatory names with no change in behaviour, so the top-filter and paging logic is easier to review and maintain.

Right now the code sets `mstt` to true when the connection's database type is ClickHouse and the result table is temporary. That flag drives two things. It picks the starting `resultIndex`: 1 when `TableFinder.Find` locates the temporary table in the query's select, otherwise 0. It also decides whether `resultIndex` goes up after each top condition is added. The comment already has to explain what `mstt` means, which shows the name fails on its own. I'll call it `sourcePerSubselect`, because that is exactly what the flag says: each subselect needs its own source. I'll update the comment to match. In the paging part, `value` and `value2` are the 1-based row bounds passed to `SqlOperator.GetBetween` against the row number reference. They become `startRow` and `endRow`.

This is a rename only. The expressions that compute each value stay exactly the same. That includes the ClickHouse-and-temporary condition, the ternary on `TableFinder.Find`, the increment, and the `+1` on both `StartIndex` and `EndIndex`. I'm not changing how the flag works, for example by turning it into a method or moving the index logic around, because the goal is only readability. Mixing in a structural change would make the review harder.

I should search the rest of the project for any other use of the name `mstt` or for comments that mention it, and update those too. Existing tests for the top filter on ClickHouse temporary tables and for paging bounds should pass unchanged. If there is no test that pins down the BETWEEN bounds, one that checks StartIndex 0 and EndIndex 9 produce rows 1 through 10 would guard this area.